The skip-table page still uses the old command names for app-wide and skip-table notifications. Those names are being retired across the Chinese-character modules, and the story map and train module are moving to the shared command set. Until this page moves too, it will stop building or go out of step with the rest of the app. The skip-character analytics event is also wrong. When the table closes, it reports "key pressed" or "closed", but it should report whether the child's skip settings were changed ("set") or left alone ("not set").

Right now the mediator mixes several command sources. Account refresh comes from Hotfix.BaseVenusCmd.appcmd_update_account_info. The waiting UI, VIP window, message tip and toast come from Hotfix.SystemCmd.appcmd_*. The page's own commands are the lowercase SkipTableCmds.skiptablecmds_* fields. ListenNotices registers these, HandleNotices switches on them, and CloseTable, the refresh button, the login check and the search path send them. Other modules now use a single AppCmd set with upper-case names, plus upper-case module command names such as StoryMapCmds.SHOW_MAP_ACTIVITY. The old names are going away, so this file has to move with them.

I'll move every reference to the new names: AppCmd.UPDATE_ACCOUNT_INFO, CLOSE_WAITING_UI, OPEN_VIP_WINDOW, SHOW_MESSAGE_TIP and SHOW_TOAST, and SkipTableCmds.OPEN_SEARCH_MASK through CLOSE_TABLE. The other migrated files add a using for Babybus.Evo.ScreenAdapter next to their AppCmd usage, so AppCmd is probably reached through that namespace, and I'll add the same import. I could fully qualify each name instead, as the old Hotfix.SystemCmd references did. That would read worse and wouldn't match the sibling files. For the same reason I'll drop the needless Hotfix. prefix on SharjahEventProxy.NAME.

One thing needs care. The message tip carries SkipTableCmds.REFRESH_TABLE as its confirm action, and that value is later sent back as a notification that HandleNotices must match. So whatever string REFRESH_TABLE holds has to be what the tip sends back. The same applies to CLOSE_TABLE, which goes out with hasChangeTable and _enterModule. Whoever listens for it elsewhere must use the same constant. I still need to check those listeners and confirm the new names are compile-time constants, since they appear in switch case labels. The old appcmd_skip_show_toast maps to SHOW_TOAST. I'll check that it is really the same toast and not a different display path.

The analytics change is about meaning, not naming. SendSkipChinese currently sends SkipChineseSelectMethod.按键 when _skipTableProxy.hasChangeTable is true and 关闭 otherwise. What we want to know is whether the table was changed during the visit, so the values become 设置 and 未设置, and the comment above the call should say the same. The condition stays the same: hasChangeTable still chooses between the two values. Only what gets recorded changes.

There is one smaller fix. CheckNeedUpdateSegment is called with the named argument showDownLoadView: false. I'll pass false by position instead, probably because the parameter's name is changing along with the other renames. The behaviour has to stay the same: the download view must not appear, and audio plays only when the segment needs no update. I'll check that the second parameter still means "show the download view".

A test should cover several things. A close after changes reports 设置, and a close with no changes reports 未设置. CLOSE_TABLE still carries hasChangeTable and the entry module. Confirming the refresh tip really triggers _table.OnRefreshTable. A non-member tapping refresh still gets the VIP window with MemberSource.识字表_跳字. A user who is not logged in gets the toast and the table closes. Invalid or unknown search input still shows the 100010 and 100001 texts. An account update still refreshes isVip.